The shared enums in the common data definitions carry dozens of alias members that duplicate real values under unrelated names: `DataType.FLOAT` and `DataType.Number` equal `Bit`, `HEX_STRING` and `Device` equal `UNICODE`, and `CollectionCondition.Start` equals `Always`. `DataType` and `LoggingType` also define values the tool never stores. Callers compare against whichever alias they happen to pick, so checks that look different are really the same, and names say nothing about meaning. Each enum should expose only its real members, with `DataType.End` directly after `Time`, and every caller should name the member it actually means.

Right now almost every enum in this file lists its real members and then a long tail of aliases. In the sampling-level enum, `DeviceCheckMode_TRG`, `DeviceCheckMode_POS`, `Device` and `InPut` map onto `High`, `Mid` and `None`. `LoggingType` has seven names for `Trigger` and one for `Always`, plus `ShotType = 4` and `BigDevice = 5`. `DataType` adds `UNICODE`, `DEVICEDATA`, `Position_Speed` and `CPULocalDevice` as 11–14, puts `End` at 15 and `Array` at 16, then piles on aliases, some of them chained through other aliases. `FileChangeType`, `SettingType`, `CollectionCondition` and `LoggingIntervalType` have the same kind of tail, and `DeviceType` has `Etc_Device = 4`.

The problem is that the alias names hide what a comparison really tests. `DataType.FLOAT` is `Bit`, `DATA_SBIN32` is `String`, and `Timer` and `DEVICE` are both `DEVICEDATA`. A check such as `DataType == DATA_SBIN32 || DataType == HEX_STRING` reads like a test for binary and hex formats, but it actually tests `String` and `UNICODE`. Aliases also make reflection ambiguous. `Enum.GetName` and `ToString` may return any of several names for one value, and `Enum.GetValues` probably returns duplicates, which hurts anything that displays or serializes these enums.

I considered marking the aliases `[Obsolete]` and removing them later. That would keep callers compiling, but it would not make anyone decide what each comparison means, and the confusing names would stay in the code. Because these enums are shared, deleting the aliases lets the compiler list every use, and each one then gets an explicit canonical member. That is the main value of this work.

The hard part is the callers whose alias resolves to a member I am removing. `HEX_STRING`, `DEVICE`, `Position_Speed` and `CPULocalDevice`, and the chained aliases built on them, cannot simply be renamed. Each site needs a deliberate choice. Examples are the size and output-type checks in the project-file writer, and the read-back fix-ups that replace an empty type when a device name or expression is present. Where the chosen member differs from what the alias pointed at, behaviour changes, so the comments next to those checks must describe the new condition. The `ExecutionCondition` default for a stored 0 is simpler: it goes from `ExternalCondition` or `CONDITION_EXEC_BEFORE` to `Always`, which is the same value. The `LINE_SIZE`/`FILE_SIZE`, `TRIGGER`/`LOGGINGTYPE_TRG`, `SETTING_LOGGING` and `INTERVAL_HIGH` uses likewise map straight to `Line`, `FileSize`, `Trigger`, `Logging` and `HighSpeed`.

Renumbering `End` from 15 to 11 matters if anything persists `DataType` or uses `End` as a bound. A stored byte of 11 used to mean `UNICODE` and now reads back as `End`. Values 12–16 no longer map to any named member, because the binary readers cast the raw byte straight to `DataType`. I still need to check whether any file format or UI list depends on those values, and whether `ShotType`, `BigDevice` or `Etc_Device` are ever written. Other files also need a search for uses of every removed name, including string-based lookups such as `Enum.Parse`, which the compiler cannot find.

Tests should cover the following. Each enum's `GetValues` has no duplicate values and `GetName` is unambiguous. `DataType.End` equals 11. A stored `ExecutionCondition` of 0 reads back as `Always`. The file-change writer takes `ILineSize` only for `Line` and `IFileSize` only for `FileSize`. Trigger and line blocks are copied only when `LoggingType` is `Trigger`. The data-type size, output-type and empty-type fix-ups behave as the new comments describe for each relevant `DataType` value.